In the SetDBConnection routine, the results of the three sequential checked calls (TestDBConnection, SetDBConnection, GetDataStoreStatus) are held in variables named result, result2 and result3. The numbered names say nothing about which step produced which tuple, so the sequence is harder to read and easier to get wrong when maintaining it. Each result should carry a name that reflects the step it came from. Behaviour must stay exactly the same.

Right now the method makes up to three CheckedCall3 calls one after another. It first tests the connection. If retRecord does not match ReturnCode.DatabaseVersionCheckFailed, it sets the connection. If retRecord.IsSuccess, it reads the data store status. After each call it copies Item1, Item2 and Item3 of that call's tuple into retRecord, status and errorData. The tuples are called result, result2 and result3, and only the string argument passed to CheckedCall3 shows which step a variable belongs to. Someone editing this could easily read result2.Item1 where result3.Item1 was meant, and the compiler would accept it because all three have the same type.

I'll rename the three locals to testResult, setResult and statusResult, after their operations. Nothing else changes: the lambdas, the ServiceStatus.ServiceStatusTestingDB argument, the null argument, the conditions and the order of assignments all stay as they are. I'm keeping the separate locals rather than deconstructing straight into retRecord, status and errorData. That would be tidier, but it changes the code's shape beyond a rename. The new names are scoped to their blocks and are not referenced elsewhere, so this touches one file only. A new test is not really needed. Existing tests of SetDBConnection should still pass unchanged: the version-check-failure path skips the set call, and the status call runs only after a successful set.